The forward/back component of the player's movement direction in PlayerInputs is held in a local called vY, but it feeds the Z axis of the Vector3. Readers assume vertical motion. Rename it so the name matches the axis it drives, with behaviour unchanged.

In the movement update, vX starts at 1 and is flipped when pushRight is false. vY starts at 1 and is set to -1 when pushBack is true. The result is built as new Vector3(vX, 0, vY), so vY is really the depth component while the true Y stays 0. Anyone reading the code could take vY for a vertical or jump term. That is a real risk here because the kinematics code does its own vertical integration on velocity.y.

The fix is to rename the local to vZ, both where it is declared and set and where it goes into the vector. It is a local, so nothing outside this method is affected. The comment about the unnormalized vector, speed about 1.13 × maxVelocity, still holds, and wantedVelocity keeps newDirection * maxVelocity * 0.8f. I am not normalizing the vector or changing the factor, because that would change gameplay speed. A test should check that every combination of pushRight and pushBack gives the same newDirection and wantedVelocity as before.